The clover refill and daily mission state in Global is hard to follow because the names give no hint of what they hold. dmt and dmcf back the daily mission type and clear flag. GetCloverTimeS, GetCloverTimeA, AddCloverTimeS and _cloverCount1 don't say whether they mean elapsed time, earned time or clovers already handed out. Anyone debugging clover grants has to reverse-engineer the arithmetic before they can trust it. Please rename these so the names describe their meaning, and update the doc comments to match. The change must not alter any behavior or any public property that other code reads by name.

Today the clover refill logic in Global runs on a few cryptically named members. GetCloverTimeS returns the whole seconds since _cloverTimerS, which is a DateTime.Now.Ticks baseline that SetCloverInfo resets on each sync. GetCloverTimeA builds on that. It takes the timer still remaining, subtracts it from the time for five full slots (5 times cloverReloadDelta), and then subtracts the clovers already counted in _cloverCount1 times cloverReloadDelta. It adds back the elapsed seconds. IsGiveCloverTime and GiveClover divide that figure by cloverReloadDelta to get the clovers due. GiveClover then calls AddCloverTimeS, which despite its name adds a clover count to _cloverCount1 and touches no time at all. Separately, the daily mission type and clear flag sit in static fields called dmt and dmcf behind the _dailyMissionType and _dailyMissionClearFlag properties.

The problem is the names, not the behavior. "TimeS" and "TimeA" don't tell a reader that one is elapsed seconds and the other is earned seconds. "AddCloverTimeS" suggests it adjusts a timer when it really bumps a count. "_cloverCount1" sits next to cloverCount with no clue how the two differ. The existing doc comments even have to explain the arithmetic in words because the identifiers don't. I'll rename GetCloverTimeS to GetCloverElapsedSeconds, GetCloverTimeA to GetCloverEarnedSeconds, and AddCloverTimeS to AddGrantedClovers. _cloverCount1 becomes _grantedCloverCount, because it starts at the synced count and grows with every grant. The local cloverCountA becomes earnedSeconds, and dmt/dmcf become mDailyMissionType and mDailyMissionClearFlag.

I considered a bigger cleanup, such as folding the duplicate division in IsGiveCloverTime and GiveClover into one helper. I also considered calling GetCloverElapsedSeconds once in GetCloverEarnedSeconds instead of twice. I'm not doing either. Those calls read DateTime.Now separately, so in principle the two values can differ by a tick boundary. Caching them would subtly change results, and this task should stay purely nominal. The public properties _dailyMissionType and _dailyMissionClearFlag keep their names, so callers of those are unaffected.

_cloverCount1, however, is a public static property, and the three methods are public static. Other classes may well reference them by their current names. Since no other code file is changing alongside this one, I need to search the project for GetCloverTimeS, GetCloverTimeA, AddCloverTimeS and _cloverCount1 before committing. If anything else calls them, the build breaks, so those references have to be confirmed absent or handled. If any of these names is looked up by string, through reflection, serialization or save keys, that also needs checking. Renaming a static property is probably fine for Unity serialization since statics aren't serialized, but it's worth a look. The doc comments on SetCloverInfo and GiveClover mention the old names and must be reworded to the new ones.

Edge cases are unchanged by construction. Integer division still truncates. A negative earned-seconds value still yields zero or a negative count, so IsGiveCloverTime stays false. SetCloverInfo still resets both cloverCount and the granted count together with the tick baseline.

For testing, I'd pin the behavior before and after. Call SetCloverInfo with a known count and timer, stub or control GetTime and the elapsed ticks, and assert that GetCloverEarnedSeconds returns the same value the old function would. Also assert that GiveClover returns the expected count and increases _grantedCloverCount by exactly that amount, so a second immediate call returns zero. A round-trip check on _dailyMissionType and _dailyMissionClearFlag confirms the renamed backing fields still start at -1 and store what is set.